In the notes editor on Mono, rich-text formatting goes wrong in two ways. When a word in a line is made bold, italic or underlined, the rest of that line is not laid out again: the text after the word is drawn over the now wider word. And when a selection is dragged to the end of a wrapped line and made bold, the following line does not stay as it was. Formatting a selection should change exactly the selected text, and the rest of the line should move to make room for it.

The routine that applies a font to a selection calls ReadRuns and then walks forward, re-selecting each run so that it mends the one before it, and mending the character after the selection last. This works around Mono's SelectionFont, which also changes the character after a selection that ends at the end of a shown line. It fails for a selection that covers a wrapped line up to its end. There, both ends of the selection fall at the start of a line. Mono's Select leaves no selection when that is so and the length it last kept, which the SelectionFont getter sets, equals the new length. So a re-select is silently dropped, and the next line ends up wrong. I could write Mono's kept-length field directly, since the class already reaches into that field nearby. Putting the caret at the start with Select(start, 0) before the loop is simpler, and it changes the kept length so that the later selects take effect.

The overdrawing comes from the line measuring in Mono's document. Its static kerning_fonts table records a font as kerned once a line that begins in it measures differently as a whole than character by character. Any line that mixes two fonts does this. From then on, each character of such a line is measured together with all the text before it in that character's own font, so positions after a font change are wrong. Clearing the table would not last, because Mono adds fonts again. So in the reflection setup I replace it with a Hashtable subclass whose Add does nothing. Lookups then always miss, and each character is measured alone. If the field is missing, I skip this. I should check that Mono only adds through Add and not through the indexer, and that the field's type accepts a Hashtable subclass. Kerned fonts lose a little precision, which is acceptable.

The tests should check two things. After each toolbar button is pressed on "Dry ", the second character after the word sits to the right of the first character after it. And a bold applied to a drag to the end of a wrapped line keeps the line's next-to-last character bold while the next line's first character stays not bold.